vtkDataSetAttributes.SafeDownCast misbehaves when given a vtkObject of some other class. It should return null in that case, as a safe downcast is expected to. Today it hands back a vtkDataSetAttributes wrapping a zero native pointer, and that only fails later and far from the call. Objects that are not vtkObjects should still throw ApplicationException.

Right now SafeDownCast takes the native handle of o, narrows it to vtkObject through Module1.wj, and throws ApplicationException if that gives zero. It then narrows again to vtkDataSetAttributes through Module1.alm. The second result is never checked, so an object of another VTK class comes back as a live wrapper around a zero pointer. The doc comment even claims nothing is ever returned as null, which hides the problem. The fix is to check the second result for zero too and return null. I keep the first check as a throw and don't turn it into a null return as well. A failure there means the object isn't a vtkObject at all, which is a different case from a valid object of the wrong class.

A null o still throws NullReferenceException at GetNativePointer, and that doesn't change. The summary comment and the inline comments need rewording to match. Tests should cover three cases. A real vtkDataSetAttributes should come back wrapped. Another vtkObject subclass should give null, not a wrapper around a zero pointer. A null argument should still throw NullReferenceException.